This view model no longer builds. It still uses the old names for the error and chart-size enum members: CommunicationError, ExtraSmall and ExtraLarge. It should use the names the shared enums now define. The renderer, and its new chart tests, have to compile again with the initialisation-error and tick-mark behaviour unchanged.

The shared enums have been renamed across the renderer. Sibling view models already moved to ErrorState.NoError, ErrorState.ErrorLoading, ItemState.Ready and ItemState.Error. This file still uses three old members: ErrorState.CommunicationError in the initialisation catch path, and HeightAndWidthEnum.ExtraSmall and ExtraLarge in the switch that picks TrendingTickMarks. That switch maps XSmall and Small to the small-chart tick mark, and Medium, Large and XLarge to the medium one. The fix is to point each use at its new member: ErrorReading, XSmall and XLarge. The behaviour stays the same. I am not adding aliases or a translation layer back to the old names, because the other files already use the new ones directly.

The comment above the catch still says "communication error". It should probably be reworded to match ErrorReading. I also need to check the enum definitions to be sure ErrorReading is the intended counterpart of CommunicationError.

A test should pin down three things. A failed initialisation leaves the chart in ErrorReading. XSmall and Small charts get SmallChartTickMark. XLarge charts get MediumChartTickMark.